Giving Ray to the bridge controls starts the landing video right away, even before the player has learned where Veles is. That skips the destination step the story relies on. Giving Ray should land only once KnowsVelesLocation is known. Before that, the player should get a hint that a destination still has to be chosen.

In ObjBridgeControlsScript, the itm_ray branch of the give handler deactivates areaMain, activates areaVideo, sets started on MovLandingScript and plays movLanding with no story check. Its own comment notes that, unlike Use, there is no KnowsVelesLocation check and no ActionsReset. I wrap that block in bs.CheckStoryElements("KnowsVelesLocation"). In the else path I show a text line with tus.ShowTextOutput and play the matching voiceover through dazs. I keep leaving out ActionsReset, because the mismatch with Use that I'm fixing is the missing gate, not the reset.

The endgame test should cover both sides. With Ray in the inventory and no KnowsVelesLocation, giving Ray to the controls and waiting must not show areaVideo, and areaBridge must stay shown. After that, the existing flow should still reach areaHeadquarters once the story element is added. The test also switches to the Game.Give helper for the inventory setup. Between the two steps it clicks BtnUseScript again, probably to leave the give mode the failed attempt left open.